The gem's element colours are written as raw RGBA literals in the gem behaviour and again in the tests. These should use Unity's named colours for red, cyan and yellow, so the values are readable and come from one consistent source. The gem door test should still agree with the game.

Right now collisionGemme sets gemmeLight.color and gemmeParticles.startColor with hand-written Color constructors: (1,0,0,1) for Fire, (0,1,1,1) for Ice and (1,0.92,0.016,1) for Elec. The test GemDoorOpensOnlyForTheBallOfItsElement has its own dictionary with the same literals. Those values match Color.red, Color.cyan and Color.yellow, so I am switching both places to the named constants. That should not change behaviour, and the literals stop being copied around. The yellow one matters most, because 0.92 and 0.016 are magic numbers that are easy to get wrong in one place but not the other.

The test dictionary has to change along with the behaviour so the two keep using the same source. If I changed only one side, a later tweak to the Unity constants or to the script could break the test for no clear reason. The test should still check that each door's material name maps to the colour the gem script assigns. Other scripts that repeat these literals probably need a look too.